The DCORR command sends the wrong mode code when the CMU correction reference is set up as Ls-Rs: it sends 101, but the instrument expects 400. Corrections in Ls-Rs mode must send the right code so the instrument applies the correct reference.

Today `GetArguments` in `DCorr` maps `Model` by hand. `CorrTraits.Models.CpG` becomes 100, and anything else becomes 101. The class summary repeats the same wrong pairing. Ls-Rs should be 400, so every Ls-Rs correction reference goes out with a mode the instrument reads differently. I could just change the literal 101 to 400. But the ternary would still treat every non-CpG model as Ls-Rs, so a third model added later would silently send the wrong code.

Instead I'll send `(int)Model` directly and correct the summary to say 400. This only works if the `CorrTraits.Models` members already carry the instrument codes, probably CpG = 100 and LsRs = 400. I still need to check that enum before relying on the cast. The early return for a null `Channel` stays as it is. A test should build a DCORR for each model and check that the third argument is 100 for Cp-G and 400 for Ls-Rs.